The pooling code and the decal system wrap `Instantiate` calls in explicit `(GameObject)` casts. These casts are redundant because the prefab is passed to the generic overload. They add noise and IDE warnings. The calls should read cleanly without the casts, and pooled objects and decals should still spawn exactly as they do now.

In `ObjectPoolManager`, two places create inactive instances with `Instantiate(_po.prefab, Vector3.zero, Quaternion.identity)` and cast the result to `GameObject` before storing it in `_temp`. One is the initial pool fill and the other is the expansion loop. `DecalSystemUnit.Awake` likewise casts the result of `Instantiate(decalsPrefab)` to `GameObject`. The casts probably date from when `Instantiate` only returned `Object`. With the generic `Instantiate<T>`, the return type follows the argument, so if `prefab` and `decalsPrefab` are typed as `GameObject`, the cast is a no-op.

I am simply dropping the casts. I am not changing how the results are typed or stored. The one thing to check is the declared types of `_po.prefab` and `decalsPrefab`. If either field is `Object`, dropping the cast would no longer compile into a `GameObject` slot. A test only needs to confirm that the pool still fills and expands with inactive instances, and that the decal instance is still created in `Awake`.